Every view model that fetches or uploads data has to cast the result of WebFactory.ReturnWebClient() to WebClient before using it. The casts are noise and can hide type mistakes. Callers should receive a usable WebClient directly, with no cast, so call sites stay short and checked by the compiler.

Right now GetPDFReport and GetFilename each call WebFactory.ReturnWebClient(), cast the result to WebClient, then wire up DownloadDataCompleted or DownloadStringCompleted and start the async call. The cast is only needed because the factory's declared return type is probably something looser than WebClient. Every view model across NorvoVio and RalreTra repeats the same cast, so the real fix belongs in the factory's signature. With a WebClient return type, callers compile without the cast, and a wrong type fails at build time instead of throwing InvalidCastException at runtime.

Once the factory returns WebClient, I'll drop the cast at every call site. That covers both `var` and explicitly typed declarations, plus field assignments like wcCountries. If the factory ever handed back a subclass or a mock, the declared type should still let that through. Nothing else about the requests changes. I'll check that the project builds with no leftover casts. A test should confirm that ReturnWebClient gives back a non-null WebClient that can start a download.